In the Table of Authorities task pane view model, several local variable names are misleading. Some use a "toc" prefix even though they hold TOA data, which suggests Table of Contents code was copied without being adjusted. Others are vague ("res", "tem"), and one name says "List" although it holds a single entry. Anyone reading the delete, formatting-cancel or citation-navigation code can be confused about what each variable holds. The local names should accurately describe their contents, and behaviour must stay exactly the same.

Several locals in this view model say the wrong thing about what they hold. In the advanced formatting handler, the preferences snapshot taken before `ToaAdvFormattingView` opens is called `tocPreferencesXml`. It is the value passed to `Preferences.FromXml` when formatting is not applied, so edits made in the dialog are thrown away. In the multi-delete flow, the `TOAMultiDeleteMessage` instance is `tocDeleteMessage`, and the loop that calls `DirectTOA.DeleteEntry` names its variable `tocEntry`. Everything here concerns the Table of Authorities, so "toc" points readers toward Table of Contents code that has nothing to do with it.

Other names are vague or simply wrong. In the heading-delete branch, the `TOA_Entry` built from `SelectedTOAEntry.FullText` and passed to `DeleteTOA` is `res`, which says nothing about it being the heading entry. The loop over `SelectedTOAEntryList` uses `tem` for each `TOAEntryViewModel`. Worst is the citation navigation code. There, `matchingTOAEntryList` holds the result of `GetTOAEntries().FirstOrDefault()`, which is a single `TOA_Entry` and not a list. Yet the same method family also has a real `matchingTOAEntryList` that is a `List<TOA_Entry>`, in the multi-select loop. Two variables share one name but have different types, which is a trap for whoever touches this next.

The fix is a rename only. I'll use `toaPreferencesXml`, `toaDeleteMessage`, `headingEntry` and `matchingTOAEntry`. I'll also use `toaEntry` both for the view model loop variable and for the `TOA_Entry` loop in the delete method. Those two sit in separate methods, so reusing the name causes no clash. The types differ, but each loop declares its own type explicitly. While editing the `FirstOrDefault` line, I'll drop the redundant parentheses around `GetTOAEntries()`, which changes nothing. I considered broader cleanup, such as the capitalised lambda parameter `Entry` or the `entrynames` collection. I'm leaving those alone so this stays a narrow, easily reviewed naming pass that touches only the misleading or meaningless names.

I need to make sure no new name collides with an existing local, parameter or field in the enclosing scope. That means checking that the methods have nothing already called `toaEntry`, `headingEntry` or `matchingTOAEntry`, and that no class member would now be shadowed in a confusing way. Every use inside each scope has to move together. In the citation navigation method, `matchingTOAEntryList` appears in both the page-changed branch and the same-page branch, reading `.cites` in each, so all four references must be updated. The existing comments already describe behaviour without naming these variables, so they stay accurate.

This rename doesn't touch the null path the comment describes. `FirstOrDefault` can still return null when the selected entry has left the list, and reading `.cites` would then throw. That is a behavioural issue and deserves its own look rather than being folded into a naming change. Likewise, the side effect of assigning `SelectedTOAEntry` inside the loop, which leaves selection on the last item, is unchanged.

Since nothing observable changes, no new test is needed. The existing coverage should pin down a few behaviours. Cancelling the advanced formatting dialog restores the prior preferences XML. Deleting a heading with no remaining cites calls `DeleteTOA` with an entry carrying the heading's full text. Multi-delete removes every gathered entry and refreshes the list. Citation navigation still moves between cites on the same page and across pages. A clean build plus those tests passing is the check I'm after.